On the Kitting List screen, the Export button appears to do nothing. Clicking it never asks where to save the file, so the listed parts never reach a spreadsheet. The kitting test misses this because it skips the button and fires the save dialog's file-accepted handler directly. It passes while the real path stays broken. Export should open a Save As dialog and write the grid to the chosen file. The test should drive the button the way a user would, so a missing link between button and dialog fails the test.

Today kittingForm has a SaveFileDialog_FileOk handler that starts Excel and writes the grid to the chosen file. As far as I can find, nothing calls SaveFileDialog.ShowDialog when btnExport is clicked, so that handler is unreachable from the UI. The test hides this. It sets f.SaveFileDialog.FileName and invokes the dialog's OnFileOk through reflection, which runs the handler without going through the button at all. I'm adding a btnExport_Click handler that only shows the dialog and leaves the writing in FileOk. That keeps the existing export logic as it is, rather than moving it into the click handler.

Once the test uses btnExport.PerformClick, a real modal file dialog opens, and the Dialogs harness has to answer it. Under Mono a file dialog is drawn as a form whose type is nested in CommonDialog. Setting DialogResult on that form closes it without raising FileOk, so the harness must click the form's AcceptButton instead. It should do this only when no answer is queued, so a test can still queue Cancel. The dialog's caption still gets recorded in Seen first. I'm also updating the Dialogs summary to mention the file-dialog case.

The test should then check that the xlsx written to the file name set beforehand holds the expected cells. Because the export now opens a dialog, the later assertion that no dialogs were seen no longer holds. It should instead say that exactly one dialog, captioned "Save As", was shown across the export and print. That pins down that Export opens the save dialog and that no message boxes appear.